Several tuck-end box dielines are wrong. With tongue locks on and two rows laid out, a tongue pokes into the neighbouring die. On glue-bottom boxes whose depth is large relative to width, the slanted crease that separates the glue flap ends outside the flap. On 雙蓋盒 and 多邊酒盒 with medium paper thickness, the ears no longer meet the edges beside them, so the knife outline has gaps. Any of these gives a die that cuts or folds badly. I want tongues that stay inside their own die, slant creases that stay on the glue flap, and closed knife outlines, with tests that catch each fault.

Right now TonugLine1 pushes the tongue out by the full tongueHeight. When two dies face each other in a two-row layout, that tongue reaches past the gap into the other die's outline. The tongue height the user types includes the half paper thickness that gets folded in. So the part that sticks out past the edge should be tongueHeight - B_Size / 2, and the fix belongs inside TonugLine1 rather than at each caller. That keeps every form consistent. For 雙蓋盒2 at medium thickness with a tongue height of 1.5, the depth check in the existing tongue test goes from 1.5 to 1.425. That implies B_Size is 0.15 at that setting, which matches the 0.15 in the updated summary. I'll update that expectation and its summary text together.

For the tongue overlap I want a general check in the Drawn helper, so every multi-row test gets it for free. For each group, I find the tongue paths by their shape: seven segments, two of them arcs, which is what Segs returns as {7, 2}. Then I assert that none of their points lies strictly inside another group's bounds from GetBounds, with a 0.001 margin so a shared border doesn't count. To make sure this runs on a thick-board case, the lid-count test turns on TongBuckChkBox and RadioButton3 and then draws two rows.

In Sdicdown the glue-flap crease goes from the face's left corner to x0 + w1 / 2 at depth hc. The flap's bottom edge only runs from A_Size to w1 - hc / 2, so once hc is larger than w1 the midpoint falls past the right end of that edge and the crease ends in open space. Clamping the end to Math.Min(w1 / 2, w1 - hc / 2) leaves ordinary boxes unchanged and puts the crease at the edge's right end when the midpoint would overshoot. The test sets width 50, depth 90 and height 70, so two-thirds of the depth is larger than the width. For every slant crease that starts on the bottom path's StartY, it checks that the crease's far end lies on some horizontal segment of the bottom path, within the segment's x range. The existing width assertion still reads the field values, so it should keep working with the new sizes.

The ear problem comes from the last argument to BoxEarNew1 and BoxEarNew2 in 雙蓋盒 and BoxEarNew2 in 多邊酒盒. As far as I can tell it picks which side of the ear gets shortened for paper thickness. In 雙蓋盒 it seems to be on the wrong ear: the body's left edge is short by A_Size / 2 and the tongue side isn't, so the two calls swap. In 多邊酒盒 every ear should meet full-height edges, so all four calls get 0. I should still look at what that parameter does exactly before relying on this reading.

The test for this doesn't depend on how the ears are built. The 雙蓋盒1 test selects RadioButton2, meaning medium thickness, and draws two rows. For each row it collects the start and end of every subpath, rounded with R, and asserts that no point shows up an odd number of times. A closed outline pairs up every endpoint, so a lone endpoint means a gap. The same parity check goes into the 多邊酒盒 case on the Dstr_BoxTM_Line member.

The edge cases I care about are these. The 0.001 tolerances keep points on shared borders from failing the checks. The odd/even endpoint count has to ignore floating-point noise, which the rounding handles. Existing lid alignment assertions in 雙蓋盒1 must still pass after switching thickness, since they come after the new checks in the same test.